Opening a configuration file stops with an index-out-of-range error when a Modbus record (coil, input, input register or holding register) has its comma-separated fields but no ";" with a trailing name. One short or unnamed line shouldn't abort the whole load. Such records should load into their grid as normal, with an empty comment, so hand-edited or partly filled files can still be opened.

In the Modbus branch of the loader, each line is split on ";" into Splitter1 and the part before it on commas into Splitter2. The address then decides which grid gets the row. All four calls, CoilsOrInputsToGrid for coils and inputs and RegistersToGrid for input and holding registers, pass Splitter1[1] as the comment. A line with a comma but no ";" yields a one-element Splitter1, so Splitter1[1] throws. I'll pass Splitter1[1] only when Splitter1.Length > 1 and an empty string otherwise. That keeps the existing comment handling and just gives unnamed records a blank name. I'm not pre-filtering or skipping such lines, because the record data itself is valid and dropping it would lose points when the file is saved again. The comment above the coils call also needs updating, since it currently describes the crash.

The DNP3 row builder has the same problem with tempString[1]. It also reads splitString[5] for the "$" FUN check, which fails on records with fewer fields. Both get the same length guards. A test should load a file in which named records have their ";name" stripped and one BININP record is cut to three fields. It should assert that every affected grid still gets its one row, and that the binout comment cell holds an empty string rather than null.